Frame timing drops whole seconds. Whenever a frame takes a second or longer, for example after a stall, the game treats it as only its sub-second fraction. Peg removal pacing and other time-driven updates then fall behind. Elapsed time should be the full frame duration everywhere.

In this file the peg-removal timer and the per-frame step both compute seconds as `ElapsedGameTime.Milliseconds * 0.001f`. `TimeSpan.Milliseconds` is only the millisecond component, 0 to 999, so a frame of 1.2 seconds reads as 0.2. That undercounts `elapsedTime` against `timeBetweenAnimations`, and it also undercounts the `totalTime` sum that drives the "seconds per unit" logic. I'll use `(float)ElapsedGameTime.TotalSeconds`, which is the full duration as a double and cast once. Keeping the Milliseconds form and adding `Seconds` would work but reads worse.

The same pattern runs through the project: particles, the wipe animations, the intro scroll, input rotation, and one spot that keeps an int millisecond count and should move to `TotalMilliseconds`. They all need the same treatment so timing stays consistent. A test should feed a GameTime with an elapsed time over one second and check that the accumulated time includes the whole seconds.